WorkspaceFor takes a boolean parameter named create, but its meaning is whether the caller is on a write path. Creating a folder is only one consequence of that. The parameter name and its comments should state that intent, so callers and readers do not misread read-versus-write resolution as a simple folder-creation toggle.

WorkspaceFor returns the explicit Workspace when one is set, whatever the flag says. Otherwise it needs ImplicitWorkspaceRoot and a non-blank project. It then calls ProjectWorkspace.OpenOrCreateImplicit when the flag is true and FindImplicit when it is false, so a read never leaves a workspace folder on disk. The flag is named create, but callers really pass "is this a mutation". The doc comment already speaks of the workspace being "created on first mutation only". Renaming the flag to writing makes call sites read as intent and keeps the read/write rule in one visible place.

This is a pure rename. The behaviour is the same: the branch, the explicit-workspace short-circuit and the try block stay as they are. I'll update the two inline comments that mention create to say writing. Positional call sites need no edits. I should still check whether any caller passes the argument by name as create:, because that would stop compiling. No new test is needed beyond what already covers reads not creating folders.